The SAT import builder can only be constructed today; it cannot be given a file or a placement, and it cannot actually bring the SAT geometry into the content document. FOEFEAT nodes need their SAT file imported and placed at the node's position. Without that, imported features never show up in generated content.

The constructor sets `position` to `Transform.Identity` and `source` to an empty string, but nothing can change or use them. So I'm adding `Source` and `Position` properties and a `Construct()` method. The FOEFEAT executor can then set the file (probably the node's `file` value, or the context's SATFilePath), set the composed frame, and call `Construct` inside its own transaction.

`Construct` imports the SAT at the origin into the active view. It then rotates the result about the world Z axis by the angle of `position.BasisX` in the XY plane, and moves it by `position.Origin`. This handles only a turn about Z. Tilts from rx or ry are dropped, which is why the summary says "turned about Z". The rotation is skipped when the angle is within 1e-9, so an identity placement is only moved.

A test should import at a position rotated about Z and translated, and check that the element ends up there. It should also check that a file import with no rotation is only translated.